The flag that stops the download tabs and popup parts from reacting to clicks for two seconds after a click has a meaningless name, `_boolean`. Anyone reading the click handling has to look for the doc comment or trace the timed reset to learn that the flag means "tab selection is temporarily blocked". Please give it a name that says what it means, so the long chain of tab checks reads clearly. How the tabs and popup respond to clicks, including the two-second delay, must stay exactly the same.

Right now the class keeps a private bool named `_boolean`. While the popup is active, every click sets it to true. The last condition in each branch of the long else-if chain checks it: downTab1 through downTab10, then popupDown, popupTop and popupBgBottom. At the end of the click handling, `Invoke("_booleanFalse", 2)` schedules the method `_booleanFalse`, which sets the flag back to false. So the flag really means "tab and popup hit tests are blocked for now". The name gives none of that away, and the doc comment has to explain it.

The problem is only readability. Every branch ends in `&& !_boolean`, which reads as noise. Renaming the field to `_tabsBlocked` makes each condition read as "this tab was hit and tabs are not blocked", which is the intent. The doc comment above the field can stay as it is, because it already describes when the flag is set and cleared.

I am deliberately leaving the method `_booleanFalse` alone, even though its name is just as poor and now clashes with the field name. The comment beside the `Invoke` call warns that Invoke looks the method up by its string name. If I rename the method without also changing the string, the flag never clears and the tabs stay blocked forever. Unity would not report a compile error, only a runtime message. I could rename both together, or switch to a coroutine, but that would change how the reset is scheduled rather than just what the flag is called. Keeping this a pure field rename means there is no way to break the timed reset.

The field is private and has no serialization attribute on its declaration, so Unity probably does not store it with the component, and renaming it should not disturb saved scene or prefab data. Within the class, the references are the declaration, each of the thirteen conditions in the chain, the assignment to true before the `Invoke`, and the assignment to false inside `_booleanFalse`. All of them have to change together, or the code will not compile. The compiler catches any I miss, which makes this rename low-risk. Something outside the class could still reach the field by reflection or by its string name, for example through SendMessage-style lookups; that is unlikely for a private bool, but it needs a quick project-wide search for the old name before I call it done.

The behaviour should be identical afterwards. The initial value stays false, the flag is still set on every click while the popup is active whether or not anything was hit, and the two-second delay and the order of the checks are unchanged. I am not altering the branch logic, the empty popup branches, the debug prints or the `tabSeries` indexing. Any change there would belong in separate work.

To pin this down in a play-mode check: with the popup active, clicking downTab3 should call `clearTiles` and then `createTiles` with `tabSeries[2]`. A second tab click within two seconds should create no tiles. After the two seconds pass, a tab click should work again. That last step is what proves `_booleanFalse` still runs and clears the renamed field. A click that hits nothing while the popup is active should also block tabs for the same window, as it does now.